In ScrollControllerES, the value read from subship_data[3] is stored in a variable called `level`. That value is really a ship type or size code, and it only decides how each picture is sized. The name misleads readers, so it should say what the value actually means. Behaviour must stay exactly the same.

The code parses subship_data[3] into an int named `level`. It then checks that value against a set of codes: 16, 32, 64, 128, 256, 576, 960 and 1344. Those codes switch the picture from the default 70 by 70 to a wide 100 by 50. The code 64128 alone switches it to a tall 50 by 100. The trailing comments list ship categories, such as battleships, submarines, destroyers, carriers and escort types. So the number is a category or size code, not a level, and `level` suggests something it isn't. I'm renaming it to `size_type` and updating the explanatory comment to say "size codes" to match.

This is a pure rename inside one local scope. Every comparison keeps the same constants and the same h and w assignments. No other code has to change. A test only needs to confirm that each listed code still gives 100 by 50, that 64128 gives 50 by 100, and that any other code keeps 70 by 70.